Across the test suite, each test class keeps its own small copies of the same UI and inventory readers. These include finding an object under the UI root, reading a label's text or a sprite's name, getting a panel, and reading an item's count or level. Other tests skip the helpers and spell out `ItemManager.instance.GetItem(...).Count` inline. The copies drift and add noise to every assertion. The test classes should all read these values through one shared set of readers, and each test should keep asserting exactly what it asserts today.

In this payment test file, every balance check goes through `ItemManager.instance.GetItem(ItemID.COIN).Count` or the `DIAMOND` equivalent, inline. That covers the 0 and 30000 coin checks, the 50000 coins and 100 diamonds after the `rolegift` tag purchase, and the 20 diamonds after the session restarts. Other test classes define private copies of some of the `Find`, `Text`, `Sprite`, `Panel` and `Count` helpers, some forwarding to `LevelTests.Find`, and their `Count` overloads differ: one takes an `int`, another an `ItemID`. Nothing is wrong in behaviour. The cost is duplication and uneven readability.

I'm pulling these readers into one static `Tests.Ui` class that each file imports with `using static`. A shared base class is the other option the code suggests, but it would fight the existing `using static Tests.LevelTests` pattern, and these tests are plain classes with static helpers. Some files import both `LevelTests` and `Ui`. That is a risk: if `LevelTests` keeps public `Find` or `Text` with the same signatures, the calls become ambiguous. I need to check whether those move into `Ui` or forward from it. `Ui` also needs `Count` working with both `int` ids and `ItemID` values, plus a `Level` reader, because the run-panel tests pass raw numbers like 850, 808 and 100.

The per-class helpers come out of every other test class. Local helpers such as `Shown` and `Owned` stay but call the shared readers. Here, the edit adds the `using static Tests.Ui` import and swaps the inline reads for `Count(...)`; the expected values stay unchanged. The existing suite is the check: every assertion should pass with the same numbers and strings as before.